In IDE mode, keyboard shortcuts pressed inside the page misbehave. A single press can run its menu item more than once, because the item fires on more than just the key going down. A shortcut also runs its item even when the context menu would show that item disabled, as in a linked instance. Each shortcut should run its item exactly once per press, on key-down, and only when the item is enabled. Shortcuts should then behave like the menu. The tests should simulate full presses, not lone key-downs.

Today `PlumCEFBrowser1_OnCEFPreKeyEvent` builds a `Keys` value from the CEF key code and modifiers. It sets `handled = True` and calls the matching click handler directly. It does not look at `keyEvent.EventType`, so the key-up of the same press reaches the same `Select Case` again. A toggle such as F11 or Ctrl+Right probably undoes itself. The handler also calls the click routines without checking whether the menu item is enabled. That bypasses whatever the menu disables, for example in a linked instance. The layout tests never caught this because they sent only `OnKeyDown`.

I will exit early unless the event is `RawKeyDown`. In the `Select Case` I will pick the `ToolStripMenuItem` instead of calling its handler. Then the item runs only if the menu would show it enabled, so one place decides both the menu and the shortcut. For the tests, the simulator needs a helper that sends key-down then key-up, so that every simulated press is a real press. The input test's pre-key handler must check the event type too. Its expected log now includes the key-up event types.

In the full-screen test I will stop leaving full screen through `ToolStripMenuItem12.PerformClick()`. Instead I will close the menu and press F11 again. That shows a press toggles exactly once each way. A new test runs with `gForceDeviceID = 3` on page2. Ctrl+Right must leave the client size at 760×380, which would probably fail if the toggle ran twice. Ctrl+Shift+F5 is probably disabled there and must not cause a load. F5 must then reload page2, and that reload must be the first load seen.